Two spots in the Artificer option code are harder to read than they should be. The singularity-immunity check casts the creature to Player twice. The Violence call builds its zero momentum vector with a long, fully qualified nullable wrapper. I'd like both tidied into the plain, idiomatic form, with no change in what happens in game.

The singularity bomb loop kills every creature in the room unless `Options.immuneSingularity` is on and the creature is an Artificer player. It gets there by testing `creature is Player` and then casting again with `as Player` to read `SlugCatClass`. A type pattern that binds the Player once does the same job, and the `&&` still short-circuits, so non-players die as before. In the grab callback, `creature.Violence` takes a nullable `Vector2` for momentum. The current code spells out `new UnityEngine.Vector2?(new UnityEngine.Vector2(0f, 0f))`, but C# converts a plain `Vector2` to `Vector2?` implicitly, so the shorter form passes the same zero vector.

Nothing else should change. The damage stays at 2f with the explosion type and 15f stun, and the sound call is untouched. The unqualified `Vector2` only compiles if `UnityEngine` is imported in this file, so I still need to check for that using directive and add it if it is missing. This is a pure refactor, so a test would only confirm two things: Artificer players still survive the singularity when the toggle is on, and the grab still deals the same hit.